The currency bar built for the host gives each energy HUD (Stamina, Bp, Ap) a count label and a recovery-time label, but neither label has the tween it needs. While an energy recovers, these two labels should swap places by animating, so the host-built bar needs to carry those tweens to behave like the real one.

BuildCurrencyBar creates, under "AnchorTop", a widget per energy with a "LabelPanel" panel holding a "CountLabel" and a "RecoverTimeLabel" UILabel, plus an add button whose collider goes into the buttons list. The labels are bare UILabels. The bar probably expects each of them to have a TweenPosition on the same object, since the count and recovery time swap positions through tweens during recovery. Without that component, whatever looks the tween up probably gets nothing and fails or skips the animation. I still need to check how UICurrencyBar fetches the tween.

The fix is to attach a TweenPosition to both label objects when they are created. Both labels get identical treatment, so I loop over the two names instead of repeating the call. I also update the method's summary so it says each label comes with its tween. The add button and the currency labels stay the same. A test should build the bar and check that, for every energy HUD, both labels under LabelPanel have a TweenPosition and that the energy-recovery swap runs without error.